When the secondary OML package download comes back null or empty but the service gives no error text, setup carries on and writes an empty file instead of failing. An empty or missing package should always count as a failed download and be reported that way.

Today, when GetOMInstaller returns a null or zero-length buffer, the code fails only if strError is non-empty. If the server sends nothing and gives no error, it falls through and deletes any existing strFileName. With a null buffer it then hits bufPackage.Length when writing. With an empty buffer it writes a zero-byte file, and setup probably fails later for a reason unrelated to the download. The fix is to treat an empty or null buffer as a download failure every time. It logs Fatal and returns false with the "Error occurred while downloading secondary package." message, even if the "Error:" part ends up blank. I'll also wrap the FileStream in a using block so the handle is released if Write throws.

A test should serve a zero-byte OML.7z with no error text. It should assert that InstallNow returns false and that the download-failure error is recorded. The case with an error message, such as an unknown VAR domain, should keep its current friendly error.